The test device models have no user interface connector that can be driven from tests. Because of this, UI messages cannot be checked against both the offline and the online message handler. Tests need a Modbus-backed device whose UI functions open an offline page and an online page, so that control data requests can be verified from the dataset and from the device.

Right now ModbusDeviceModel reads and writes its online dataset over Modbus through the parent channel, but it only gets whatever UI adapter TestDeviceModel sets up. No connector in the test support maps function ids to the two handler kinds. I want a small connector subclass of UserInterfaceConnectorBase whose CreateMessageHandler returns an OfflineUiMessageHandlerBase for function 1 and an OnlineUiMessageHandlerBase for anything else. That keeps the mapping explicit and cheap.

I override CreateUiAdapter in ModbusDeviceModel, call the base first, then install the connector with SetUserInterfaceAdapter. Doing it there, rather than in TestDeviceModel, leaves the other test models alone. The new test should register each function and send initialize, register-page and GetControlData for the default parameter group. It should check that the offline handler returns the dataset value for Speed (5), and that the online handler reads Temperature from the slave's register 10 (215). That shows the messages really reach the device.